The loading sequence never runs a third-party sign-in, so players are registered without the account id that a platform sign-in would supply. On Android, Play Games sign-in should happen during loading, before registration, so the save data is created with that id. This matters because later loading steps read that save data. The loading bar's progress should stay consistent with the longer sequence.

Today the loading coroutine builds a fixed list of steps: LoadIntroMusic, VerifyVersion, RegisterPlayer, DownloadAssetBundle, then ConnectServer. The comment there stresses that order matters. RegisterPlayer creates save data that later steps read, and ConnectServer runs last waiting for a MasterID. A sign-in that supplies the id RegisterPlayer registers with must therefore come before it and after VerifyVersion. So I am inserting a ThirdPartyLogin step at exactly that spot rather than doing the sign-in inside RegisterPlayer or at startup. A separate step keeps the ordered list readable and gives sign-in its own slice of the progress bar. The related settings default GoogleLoginEnabled to true only on Android, with a saved choice overriding. The step probably needs to skip cleanly when sign-in is disabled or unavailable.

The progress formula divides by loadingActions.Count, so six steps change the displayed values to roughly 0.12, 0.23, 0.35, 0.47, 0.58 and 0.70. The final value and the m_loadingClamp cap are unaffected, and I am updating the comment to match. PushNext(WORLD) now opens the World scene beside the loading screen only when a LoadingViewUI is live, and otherwise goes back through the loading screen, since a login form's scene may have no loading screen. The UI test scripts dismiss an extra GeneralWindow message, which probably comes from the new flow. A test should confirm that registration sees the sign-in id and that the loading bar still ends at 0.70.